When the zebra stands on two ground objects at once, such as the ground and a pig, and leaves one of them, it is treated as airborne. It can no longer jump and plays its falling sound and animation while still standing on the other object. The zebra should count as in the air only once it has left every ground object it touches.

Right now OnTriggerEnter2D sets isCanJump to true for any collider that is not tagged "Items" and whose name does not contain "DeadLine". OnTriggerExit2D, under the same condition, sets isCanJump to false, plays "sound_zebra" and sets animation state 3. It does this on every exit, with no memory of what else is still being touched. So if the zebra overlaps the ground and a pig and then leaves the ground, it loses the ability to jump while still resting on the pig. I'll keep a counter of the ground colliders currently touched. It goes up on a qualifying enter and down on a qualifying exit, and the zebra only goes airborne when the counter reaches zero.

A single bool can't express overlapping contacts, and a set of colliders seems heavier than needed. I'll clamp the counter at zero in case an exit arrives without a matching enter. A test should cover entering Pig and then exiting Ground, check that a tap still gives upward velocity, and keep the existing single-ground case.